When a font-family value names fewer than three fonts, the font combos past the end of the list keep whatever they showed before, so a stale font shows in the editor. Those combos should come up blank so the editor matches the value being loaded.

Right now the code strips quotes from the font-family value and splits it on commas. It then sets cbPrimaryFont, cbSecondaryFont and cbThirdFont from the first, second and third names, but only if there are that many. When the list is shorter, the remaining combos are left alone. A value with one font after one with three leaves the old second and third fonts selected, and the comment even calls this intended. That is wrong, because the editor no longer shows the value it loaded.

I'll add an else to each length check that sets SelectedIndex to -1, and fix the comment. Clearing through SelectedIndex rather than setting SelectedItem to null makes the intent explicit. All of this runs while disableEvents is true, so clearing won't fire change handlers before the preview. A test should load a three-font value and then a one-font value, and check that the second and third combos are empty. An empty string gives zero entries, so it should clear all three combos.